If the More Apps button is released and then pressed again right away, the new hold does not get its own 3 seconds. The earlier hold's progress carries over, so More Apps can open too early. Each new press should need a full 3-second hold.

When a new hold starts while the previous release's reset (InvokeMoreAppPopUp) is still pending, the press handler in MainScreen cancels only that reset, so it cannot cut off the new hold. The earlier hold's LoadMoreApps invoke and the DOTween fill on Loading2's Image keep running. The new press therefore probably inherits the old countdown, and More Apps opens before the new hold has lasted 3 s. Cancelling the reset was right. The gap is that nothing stops the rest of the old hold.

Inside the same IsInvoking branch, I also cancel LoadMoreApps, kill the fill tween with DOKill(false) so it stops without jumping to its end value, and set fillAmount back to 0. The new hold then starts clean and schedules its own timer. Doing this only in that branch leaves the normal press path as it is. The test holds for 1 s, releases, waits 0.1 s, holds again for 2.5 s, and checks that Stack123.Stack is still [MainScreen]. Its output also goes into the final NoError check.